When a download fails with a non-success HTTP status, DownloadFileAsync still leaves an empty file at the destination, which can overwrite an existing good file. A failed download should raise its error and leave whatever was at the target path untouched.

Right now DownloadFileAsync opens the FileStream on toFile with FileMode.Create in the same using statement as the GetAsync response. That happens before IsSuccessStatusCode is checked. So by the time we throw InvalidDataException, the file has already been created or truncated to zero bytes. Callers that rely on a previously downloaded copy lose it, and the next step may pick up an empty file. The fix is to open the FileStream only after the status check passes, in its own using block nested under the response. The copy and the LastModified handling stay the same, including the fallback to DateTime.MinValue.

Writing to a temp file and renaming would also protect against a copy that fails partway, but that is a larger change. The problem here is a file being created before we know the request worked, and the smaller change fixes exactly that. A test should call this with a failing status, for example 404, while a file already sits at the target path. It should check that the exception is thrown and that the file's contents are unchanged, or that no file appears if none was there before.